In the item bag's move-item result handler, the success toast text is stored in a throwaway local (`strTemp`) just to be passed on once. We want it inlined so the handler reads more directly, matching a tidy-up across the friend and item-bag UI code. Behaviour must not change.

After a move-item response, the handler picks `descId` (for example "Itembag_MoveItemSuccessToStorage"). It builds the message with `SystemTips.GetTipsContent`, passing an empty string and `recv.mListMoveItemDestInfo.Count` as format arguments. It keeps the result in `strTemp`, whose only use is the next line's call to `DynamicPrefabMgr.Instance.ToastTips.ShowToastMulti`. The local adds nothing, so I can pass the `GetTipsContent` call straight into `ShowToastMulti`. I could also give the local a better name, but the value is used once, and the matching clean-ups elsewhere inline instead of renaming.

Evaluation order changes slightly: `DynamicPrefabMgr.Instance.ToastTips` is now evaluated before the content is built, but the content is still built before the toast is shown, with the same `descId` and arguments. The code that follows, which clears "new" marks at destination slots, is untouched. There is nothing new to test. A regression check only needs to confirm that the toast text for a move into storage, and for the other `descId` branches, shows the same count as before.